The platform check in ItemGetCoinBehaviour's BuyItem casts both sides to int before comparing them, which adds noise and hides the fact that two PlatformTarget values are being compared. Other scripts are getting the same cleanup of redundant casts and lookups. The comparison should read plainly, with no change in behaviour.

BuyItem logs the request and then branches on whether PlatformManager.getPlatformTarget() equals PlatformTarget.GETJAR_ANDROI_GET_JAR. Today it casts both operands to int first. If getPlatformTarget returns a PlatformTarget, which the enum on the right suggests, those casts do nothing. Comparing enum values directly is equivalent because it compares the underlying values. It also keeps type checking: comparing the result against a member of some other enum would then fail to compile. I still need to confirm the return type. If it is int, the direct comparison won't compile, and I would cast only the enum side instead.

This matches the other cleanups going in alongside it, such as the redundant GetComponent<PlayerBehaviour>() calls, the SkinnedMeshRenderer cast and the (string) cast. Neither branch of BuyItem changes, so nothing else has to move. A test should pin down that the same branch is taken for each platform target, before and after.